Slot 417 cannot yet be built by its own builder through the slot factory and played end to end. The container registrations for it do not line up with the shared multi-engine and MAAS pieces it depends on. What is wanted is a 417 machine that starts, settles in its Idle state on the start response, and spins normally. After a spin, every cell's engine of the 355-style view should stop on the icon the server sent for that cell. The balance should drop by the bet and rise by the win. This matters because 417 is otherwise unplayable.

Today this module assembles 417 from borrowed parts. The fast spin configuration comes from Slot384's provider. Top tapes use MultiEngineIndividualReelsTopTapesReplacer. Draw order comes from UpperOrderedMultiEngineIconsDrawOrderComponent, built from the icons config's priority ids. No action plan builder is registered here at all, and the award zone only has its route providers and AwardZoneProvider. Slot417SlotParams calls PostConstruction from OnActivated. I want one scenario to pass: build 417 through the factory, let it reach Idle, click spin, and see each of the 15 cell engines stop on its part of ViewReels.

The OnActivated hook is a real ordering bug. In Autofac, OnActivated fires only after the whole resolve operation finishes. The award zone has auto-activated parts, and they end up in the same resolve as the engines. So anything that consumes IGraphicsSlotParams in that operation gets an instance whose PostConstruction has not run yet. OnActivating runs after the constructor and before the instance is handed to anyone. Moving PostConstruction there keeps the intent of the existing comment, which I'll reword to explain why. The registration stays InstancePerLifetimeScope as an IGraphicsSlotParams.

The spin itself needs an action plan that knows about multiple engines. The base builder is bound to the environment's single ReelEngine. In the 355 family each engine is one cell, so spinning only the slot's engine leaves the other cells frozen. I'm adding a MultiEngineActionPlanBuilderComponent under BaseActionPlanBuilderComponent. It starts every engine that plays with the slot's engine and stops each on its slice of the view, one after another as its reels stop, the same way the multi-engine spin animations sequence them.

Win lines are different. They belong on the engine whose mapping bounds cover the whole view, which is 417's animation engine, using that engine's line model. I find it by looking for a mapping at X 0 and Y 0 whose size equals ViewReelsSize. If no mapping matches, line animation falls back to an empty interval action instead of crashing. I'm putting this builder in the shared MultiEngine namespace rather than in 417, because nothing in it is specific to this game. Only the registration lives in 417's module.

Several other registrations need to follow:
- Draw order moves to MultiEnginePriorityUpperOrderedLeftToRightDrawOrderComponent. It takes null for its first argument and the priority ids as an array, so I need System.Linq's ToArray.
- The replacer becomes MultiEngineTopTapesReplacer, still a single instance behind IMultiEngineTopTapesReplacer.
- The fast spin provider becomes Slot424's.
- The award zone also gets AwardZoneCheckpointsProvider.
- Slot417MaasModule is registered right after the common MAAS builder module.

The usings change to match. The Shared SpinRequestor and Shared SlotEventSenders imports go, and Slot.SlotEventSenders plus Shared.Slot.SlotCommon come in. Separately, the jackpot module should now give the builder's default jackpot components a BaseGame panel with node names. I still need to check that nothing else in this file depended on the removed namespaces.

The test should build 417 through SlotFactoryTests.StartAsync with Slot417Builder, and set ScattersForFreeSpins to int.MaxValue so no feature interrupts the spin. It should grab the module's lifetime scope and assert the generic state machine is Idle on the start response. After clicking spin, it should wait until the reels game and the machine are both idle again, the response has changed, and every engine reports a stopped icon. Then, for each reel 0–4 and row 0–2, engine row*5+reel must show ViewReels[reel][row]. Finally the server balance must equal the starting balance minus bet times line count plus the win.